The combat test that follows a creep's health bar down to its death never checks that weapon damage grows with tier. It also assumes the first RapidFireGun it finds has a damage model. We want the test to confirm that the gatling's piercing damage scales with the game's tier scaler before the creep is hit. We also want the test to pick a gun that really carries a damage model, so a stray asset cannot break it.

Right now the test takes element 0 of FindObjectsOfTypeIncludingAssets(typeof(RapidFireGun)), casts it to Weapon and uses its DamageModelComponent. That index is fragile because the search includes assets. Any RapidFireGun without a damage model that comes first would give a null bullet. I'll cast the results to Weapon, project each to its DamageModelComponent, and take the first one that is truthy. That is sturdier than trusting an ordering I don't control. It probably needs System.Linq in scope, which I still need to check at the top of the file.

For the tier check I set bullet.CurrentTier to 2 and read CurrentModel.Piercing. The gatling does 2 to 4 piercing, and the scaler is 1.44 at tier 2, so I expect 2.88 and 5.76. The comparison uses a 1e-4 tolerance because the product is a float. Afterwards I put CurrentTier back to 0. The rest of the test then applies damage at the base tier, and the InRange bounds on NormalizedHealth stay valid. I'm renaming the test to say that tier-scaled damage is what drives the bar down.